When the performed-action dates for the certificates summary are gathered again, the next calibration date and its notes that a technician entered are lost and come back empty. Recalculating the dates should keep whatever next calibration date or notes are already stored, so manual planning information is not silently erased.

Right now the handler waits for the latest AF/AL static and dynamic tests plus the package calibration, PM and PV tasks. It builds a fresh dates object from those results, creates a PerformedActionDates from it and calls AddOrUpdateAsync. The fresh object is built only from test and task results. NextCalibrationDate and NextCalibrationDateNotes are set by a technician rather than derived from any test, so the rebuilt object probably carries them as null, and the save then overwrites the stored values.

My fix is to read the current record from _performedActionDatesRepository.GetAsync after the tasks finish. I map a failed lookup to null, which covers a first run with nothing stored. Then I use Tap to copy the two fields onto the candidate before Create and the save. If there is no stored record, the fields stay null, as they do today. A test should pin down three things: stored date and notes survive a re-gather, an absent record still saves cleanly, and the computed dates still update.